The named arguments that chart code passes to the axis-building helper are inconsistent and misleading. In this chart, the x-axis flag is written as `reverse`, and the y-axis call says nothing about which axis it is. Every caller should state the axis clearly, so a reader can't confuse the orientation.

Right now this chart calls AxisHelper.BuildAxis with `reverse: true` for the x range. That argument really marks the horizontal axis, not any reversal of values. The y call passes nothing and relies on a default. Across the other chart classes the same parameters appear as isXaxis, doRound, numberFormat, paneWidth/paneHeight and even fontHeight/fontWidth for the same 36 and 72 values. So the names don't describe what the arguments do. I'm renaming them to isX, isLog, format, minTickLength and maxTickLength. On BuildLogAxis, isXAxis and longLegend become isX and drawTickLine.

For the y call I pass false explicitly rather than keep leaning on a default. Every call site then says which axis it builds, and the y call stays correct if that parameter probably loses its default. Other charts pass 36 and 72 by position, so the parameter order must not change, or those values would land in the wrong slots. Every caller that passes these arguments by name needs updating, or it won't compile. A test should check that x and y tick layout and the returned ranges are the same as before.